The invite and friend lists are walked with hardcoded counts (10 for invites, 100 for friends) in the garden GUI and in the code that fills and resets them. If either array's size changes, these loops break or overrun. Every loop should follow the array's actual size.

In the garden OnGUI code, the invite overlay loops x from 0 while x<10, and the friend list loops i from 0 while i<=99. Those numbers only match because inv and fid are created elsewhere as new string[10] and new string[100]. The same literals appear in the loops that parse the server response and reset the arrays, and in the nl fill, where 50 repeats the array size. Resizing any array without touching every loop would cause an IndexOutOfRange exception or leave slots unread. I am bounding each loop by inv.Length, fid.Length and nl.Length instead of adding shared constants. This keeps the allocation as the single source of truth.

The parsing loops still read all n entries so the token stream stays aligned. They only store entries while i is below Length. The combined reset loop runs to fid.Length and guards inv by inv.Length. A test should shrink or grow inv and fid and check that nothing throws and every slot gets drawn. Rows are placed at 0.1 of the screen height each, so with 100 friends most would fall off screen. That layout issue is separate from this change.